The public field on the Firebird selector base class that controls whether the query runs when a selection is made is misspelled "ExeuteQueryOnSelect". Callers have to repeat the typo. It should be spelled correctly as ExecuteQueryOnSelect, and all existing behaviour should stay the same.

The selector class declares a public bool, ExeuteQueryOnSelect, which defaults to false. Inside the selection method it is checked: when the flag is true, cl_Utils.SetCursor() is called and the query runs inside a try block. The misspelling is only cosmetic, but because the field is public it spreads into every caller. In the Apollo project, for example, lstSelectColore, lstSelectPartite, SAC and SAP all set it to true. I'm renaming it outright rather than keeping an obsolete alias. The field is plain data, not a property, so an alias would need a wrapper property, and that would keep the wrong name around.

Every assignment and read has to change in the same pass, or the build breaks. That covers the check in this class and all the caller sites. Other consumers of the library probably exist as well, so I'll search the whole solution for the old spelling, including any designer files that might set it. The default of false and the cursor-and-query path stay as they are. A test only needs to confirm that setting ExecuteQueryOnSelect to true still makes Select run the query, and that leaving it false does not.